Triggering the add-missing-module command again while a previous run is still working starts a second worker thread. Both runs then modify the same insertion state and view model at once. Repeated invocations during a run should be ignored until that run finishes.

Right now Execute creates and starts a new thread running InsertModuleThread every time it is called. Nothing records that a run is already in progress. A double click or a repeated trigger therefore starts two workers. Both share fields such as _locationLineToAddCpModule, and both set view model properties like IsAddMissingModule and Loading from background threads. I want Execute to return immediately if a run is active.

I use an int flag with Interlocked.CompareExchange. The check and the set have to be one atomic step, and the flag is cleared from the worker thread rather than the UI thread, so a plain bool is not enough. I considered gating through CanExecute and raising CanExecuteChanged instead. That would mean raising the event from the worker thread at start and end, which is more involved, so I skip it for now. The reset goes at the end of InsertModuleThread, after the final view model updates and the AddMissingModulesEventModel publish. Whether every exit path of that method actually reaches the reset still needs a look.

A test should show that a second Execute during an active run starts no new work, and that Execute works normally again once the run completes.